Edits made in the major-upgrade editor are not reliably saved back to the row being edited. Leaving any text field or ticking any checkbox should store the whole form in that row and refresh its list entry, while loading a row into the editor should not count as an edit.

Right now this method builds the upgrade editor grid, puts it in UpgEditorHost and clears _upgEditorLoading, but nothing here writes the form back. The editor-building code elsewhere does its write-back in a local Write() that holds all the logic inline: the skip while loading or with no _upgEditRow, the swallowed write failure, UpdateEditCount, and the title and detail rebuild. I am pulling that body out into a shared WriteUpgEditor(item, data) so both paths run the same rules and cannot drift apart. Write() there then becomes a single call to it.

Here I add a handler with the (object, RoutedEventArgs) signature so it can attach straight to LostFocus and Checked/Unchecked. It reads every field, trims the text boxes, and treats a null IsChecked as false. I still need to check where it is hooked to the controls. The guard inside WriteUpgEditor has to stay in place, so that filling the form does not mark an edit. A test should pin four things. Loading a row leaves the edit count unchanged. Leaving a field updates the row and the list title, which prefers ActionProperty, then UpgradeCode, then "(upgrade)". The code is added to the detail only when both exist. A failed write still refreshes the list entry.